The test suite does not check two things users depend on. The first is that a received CAN frame decodes into the right physical signal values, for both Intel (little-endian) and Motorola (big-endian) signal layouts, and that an unknown message ID is rejected. The second is that the author and description entered in the CAN properties dialog are kept in the document and mark it as modified. A regression in either would go unnoticed. Tests should pin down both behaviours on the existing test host, using known frame payloads and expected values.

The existing tests already run a Host, create a new document with host.New(), look up controllers by name, and drive dialogs through Host.OnDialog, Host.Get and Host.Call. So both checks can reuse that setup without new infrastructure. For decoding, I look up the unique ID of CAN1 and pass a MessageStruct to CanCodingWrapper.GetSignalsInfo, then compare the signal name and value pairs as strings. The test relies on the default database having EngineData at ID 256 with Intel signals and BodyStatus at ID 512 with Motorola signals. I still need to confirm that fixture's scaling and offsets match what I expect.

The payloads are chosen so the expected values are easy to check. For the Intel case, 0x00642710 puts 0x2710 in the low 16 bits, which is 2500 at a factor of 0.25. The next byte is 0x64, which is 100 and becomes 60 after the −40 offset. The Motorola case is the one most likely to break. 0x68240001 sets DoorOpen at bit 0, and Speed is laid out most-significant-first starting from bit 8, which should decode to 0x1234 × 0.01, or 46.6. I should double-check that bit numbering against how the coder handles Motorola start bits. The formatted value has to come out as "46.6" rather than with floating-point noise, so the string comparison also pins down formatting. ID 999 is not in the database, so GetSignalsInfo must return false there instead of an empty success.

For the properties test, I register a handler for DsPropPageCAN that fills txtAuthor and txtDescription and invokes btnOK_Click, then trigger OnProperties_Click on the root node. I then read the values back through m_DocumentManager.GetDocumentInfo, and also assert GetModified() is true, because changing the metadata must dirty the document so it gets saved. Only the test file changes. If either assertion fails, the fix belongs in the coder or the dialog, not in the test.